The demo program shows recipients and free/busy lookups but never shows item events. Users want to see an event sink cancel a forward-as-attachment while a new meeting request goes through, and then check how many items the collection holds. Without that, the event contract goes undemonstrated.

Today the demo script ends after printing recipient resolution and Ann's hourly and complete free/busy strings, and then deletes the temp directory. Nothing hooks the ForwardAsAttachment or NewMeeting events, so a reader can't see that setting Cancel to true suppresses a forward, or that a meeting request created without cancelling ends up in the items collection. I'll cast mail to StubItem so I can attach a Sink that implements ISafeMailItemEvents. Its ForwardAsAttachment handler sets Cancel and its NewMeeting handler only prints a message. I print what Forward() and MeetingRequest() return, with "nothing" standing in for null. Then I count the items by walking GetFirst/GetNext.

All of this has to run before Directory.Delete. The Sink class goes after the top-level statements, because C# requires types to follow them. The stub items probably need the events and the meeting-creation support added elsewhere. A separate test should fix the behaviour: Forward() returns null, the sink saw the forward, the meeting is the same object the sink received, its body is copied, and the collection holds exactly the mail followed by the meeting.